In the grouping window's partial-shot mode, when the chosen start row plus the shot count lands exactly on the total number of shots, the grouping does not cover exactly the requested shots. The highlighted rows and the grouping value should match that span.

Both places that set up the partial range (after SelModeSetSub) compute etmpInt as gFg1ActiveRow plus gGroopimgAreaShotTaishoDansu. They call GroupingDispAndSet(gFg1ActiveRow, etmpInt - 1) only when etmpInt < ShotTimes. Otherwise they go to the else branch, which is meant for spans that run past the end and cut them off at the last shot. When etmpInt equals ShotTimes, the end index etmpInt - 1 is already the last valid shot, so nothing needs cutting. The strict comparison still sends this exact fit to the else branch. I still need to read that branch to see exactly how its range differs. The user-visible result is probably an off-by-one selection.

The fix is to change the comparison to <= in both spots. The comment also needs rewording to "once that passes ShotTimes". A test should set the start to row 0 and use a count whose span ends exactly at the last shot. It should check that the grouping value reflects exactly those shots and that the row after the span keeps the default back colour. It should also check that the value stays the same after the centre position selection changes.